The download queue sometimes downloads the same item twice, leaves newly queued items waiting until some later request arrives, and still downloads items that were cancelled while they waited. A request for an item that is already queued or downloading should be ignored. Items queued while the processor is shutting down should still be processed. Cancelled items should not be downloaded. This matters because duplicate and stalled downloads waste server capacity and confuse users.

The duplicate guard in the enqueue path only looks at `state.IsBusy`. `ProcessQueueAsync` removes the ID from `_queuedIds` as soon as it dequeues the item. Busy is only set later, after the throttle delay. During that window a second request for the same `AppConfigurationId` passes the check and is queued again. I will make the guard reject when the stored state is busy or queued. I expect that state to stay queued from dequeue until the download runs, but I still need to confirm how `IsQueued` is set on the state object. The dequeue loop also ignores the result of `_queuedIds.Remove`. A cancelled item probably leaves `_queuedIds` but stays in `_downloadQueue`, so it still gets downloaded. If `Remove` returns false, the loop will skip that item.

The `_isQueueRunning` check-and-set is not atomic, so two callers can both start a processor. I will do it under `_queueLock`, which I believe already guards `_queuedIds`. There is a second race. An item can be enqueued after the loop's last dequeue but before the `finally` clears the flag. The enqueuer's call then returns early and the item sits until the next request. So the `finally` will clear the flag and check `_downloadQueue.IsEmpty` under the same lock, and restart on a background task if work remains. Tests should cover these cases: concurrent starts produce one processor, an item queued during shutdown still downloads, a cancelled waiting item is skipped, and a repeat request between dequeue and busy is ignored.